In ShowFPS, the local variable holding the elapsed stopwatch time is named as if it were in milliseconds, but it actually holds seconds (milliseconds divided by 1000). The name contradicts the comment above it and invites misuse. It should be renamed so it reads as seconds.

Right now the FPS update converts `watch.ElapsedMilliseconds` to seconds by dividing by 1000f. The comment above it says this too: 1999 ms counts as 1.999. Yet the result is stored in `watchFrameElapsedMilliSec`. The math is correct, since rendered frames divided by elapsed seconds gives frames per second. Anyone reading the name, though, would think the division by it produces frames per millisecond. They might also "fix" it by multiplying by 1000, which would break the FPS value.

I'll rename the local to `watchFrameElapsedSec` at its declaration, in the `> 0` guard, and in the `Mathf.RoundToInt` division. Behaviour stays the same, including the zero-elapsed guard that keeps us from dividing by zero. The variable is local, so nothing outside the method is affected. No new test is needed. At most, an existing check that FPS comes out as rendered frames over elapsed seconds should still pass.